The dryer mini-game has no automated coverage. Its mechanic is that the drum spins and the player holds the pointer down and traces round the drum to brake it. Nothing checks that tracing with the spin wins and tracing against it loses, so a regression in that rule would go unnoticed. Add tests that pin both outcomes.

The test class for mini-games 11 to 20 already drives scenes through `Play<T>`, `Engine` helpers and a `Result(timeout, perFrame)` that returns the game's outcome. The dryer scene has no test in this file yet. I want one helper, shared by two facts, that loads "DryerScene" and waits up to 3 seconds for `DryerAnim`'s transform to start rotating. It then reads the sign of `rotation.z` to pick a trace direction either with the spin or against it. After that it presses the pointer on quadrant 0 and, every third frame, moves it to the next or previous entry in `Quadrants`, wrapping modulo 4.

Reading the sign rather than assuming a fixed spin direction matters because the drum may spin either way. If it does, a hard-coded direction would make the tests flaky. The tests assert a win when tracing with the spin and a loss when tracing against it, within 8 seconds. This depends on `DryerSceneController` exposing `DryerAnim` and `Quadrants`, which probably needs the controller to make them accessible, so I still need to check that.